Two minigame problems. Pressing back while the camera returns after a finished therapy counts it as failed, so the patient does not advance to the next therapy. A minigame with no help screen throws once the idle help delay passes. Neither should happen.

When the minigame is closed early, the success flag passed to MinigameManager.OnMinigameFinished is true only for the done, waitForRemoval and finished phases. waitForCamBack comes after the game is already complete, while the camera is still returning. Backing out there reports failure even though the therapy succeeded. I'm adding waitForCamBack to that condition rather than reordering the phases, because phase order may matter elsewhere. A test should drive the antibiotic for gastritis up to waitForCamBack, press back, and then check that diseasePhase is 1 and nextTherapy is the antacid.

In the idle logic, once idleCounter reaches helpDelay, the code casts screen straight to SimpleHelpScreen. If screenID is none, or the screen is some other type, that throws. I'll call the minigame's own ShowHelp(true) instead. That helper probably checks the screen and handles useAlternateHelpObject, which I still need to confirm. A test should set the weigh game's screenID to none, idle past helpDelay, and expect no exceptions.